Cropping transparent margins from a PNG gives wrong results. The right and bottom margins are not measured on their own terms, so the output sizes come out wrong. In the JPEG modes the BMP is not a crop at all: the whole image is squeezed into the smaller frame, so it no longer lines up with the JPEG and alpha data written beside it. Each margin (left, top, right, bottom) should be cropped by exactly its own amount. The BMP should hold the same pixels as the JPEG, one to one, with the extra row and column left empty.

The margin scan runs the same way in several conversion paths. For each row it walks x from the right edge and stops at the first opaque pixel, setting gr to width - 1 - x and breaking out. The code that should act on that result runs inside the inner x loop, after the break check. That code keeps the smallest gr as posY, the right margin. While uMemory is still true it also either counts the row as blank in lastBlank or clears uMemory. Because it sits inside the loop, it runs once per scanned pixel, not once per row. It also never sees the value of gr that was just found, because the break jumps past it.

That explains the wrong numbers. posY is only ever compared against whatever gr held before the opaque pixel was found, probably its starting value, so the real right margin is lost. lastBlank goes up once for every transparent pixel checked while uMemory holds, instead of once per blank row. So the bottom crop comes out far too large, or badly off. The fix is to move the posY comparison and the uMemory/lastBlank block out of the inner loop so they run once per row, after gr is settled. The row counts as blank only when gr still equals width. The same mistake appears in four places, so all four get the same change. I want to check that gr starts at width for each row, since the blank test depends on that.

The second fault is in the BMP step of png2jpg and the later mode that copies it. The DrawImage overload called now takes only a destination width and height, and it stretches all of retbmp3 into that size. It does not cut out a region. So the BMP is a squashed copy of the whole image, while the JPEG and alpha output are real crops. I'll use the overload that takes a destination rectangle at the origin, a source rectangle at (posX, x_space) of the same size, and GraphicsUnit.Pixel. Equal sizes mean a one-to-one copy with no resampling. Another option is to crop retbmp3 first and then draw it, but that adds an extra bitmap for the same result. The comment next to it should then describe a crop, not a scale.

retbmp4 is still created with width2 and height2 added, so the extra column and row keep whatever the new 24bpp bitmap starts with. I expect that to be black, and that is the "empty" state the JPEG side matches. Since the sizes written to the text file include that extra row and column, they stay as they are. Only the values feeding them get corrected.

Edge cases: a fully transparent image, where every row is blank and lastBlank could reach the height. Also an image that is opaque right up to an edge, where gr is 0 and posY becomes 0. I'll check that these cases don't yield zero or negative sizes, but I won't change their handling here. Mode 2 keeps the full size and should not change.

Tests should use a known PNG: 100x80 with an opaque rectangle from x 10 to 79 and y 8 to 69, giving margins of 10, 8, 20 and 10. Mode 0 should then report 71 by 63. The alpha file should be 71×63 bytes, and the JPEG and BMP should both be 71x63. BMP pixel (0,0) should be red and (70,62) black, with the JPEG roughly matching. Mode 1 should give a 71x63 PNG, opaque at (0,0) and transparent at (70,62). Mode 2 should still report 100 by 80.